The alarm recording manager code has redundant casts scattered through it. Log messages are cast to object before they are passed to Logger.Error, log containers are cast to object when AlarmData is built, and the post-alarm times are cast to int? inside conditional expressions. These casts add noise and make the code harder to read. The goal is to remove them without changing behavior, so the logging and alarm data stay exactly as they are now.

Each catch block in the alarm recording service logs through AlarmRecordingManager.Logger.Error, passing a message string cast to object plus the exception. This happens when starting the service, when stopping it, and in the alarm and event handlers. Since a string converts to object implicitly, the cast probably picks the same overload as passing the string directly. I still need to check the logger's overloads to be sure. If there is an Error(string, Exception) overload, removing the cast would switch to it, and I want to confirm that it logs the same way. The related code also casts the LogContainer to object in the AlarmData constructors. It also casts to int? in the PostAlarmTime and PostAlarmTime2 conditionals, where null and an int? sum should already type to int? without the cast, at least on newer language versions.

I am making the cleanup in both places at the same time so the style stays consistent. I am not changing any message text or control flow. The start path still logs rather than throws, so the module can stay loaded in a partly started state. No test needs new behavior. The existing tests for the start failure and handler exception paths should still see the same log output, and the alarm data should carry the same container and times, including null when the post-alarm timeout is null.